The page-by-page printing test in MainWindowTests encodes its expectations awkwardly. The single-page case gets a special branch, and the upper page bound is taken from the line count. Each test case should state its own allowed page range directly, so expectations are explicit and easy to adjust.

PrintPrintsTheResultsPageByPage fills lblResults with a repeated line, hooks pDoc.PrintPage to count pages, answers the dialog with "OK" and clicks mnuPrint. It then asserts that no further page is pending. The page check branches: when minPages is 1 it requires exactly one page, and otherwise it uses InRange between minPages and lines. That quietly reuses the line count as a page ceiling, and the special case hides what the data rows mean.

I'll add a maxPages parameter to the theory and replace the branch with a single Assert.InRange(pages, minPages, maxPages). The existing rows keep their meaning: (1, 1, 1) still demands exactly one page, and (300, 2, 300) keeps the old bounds of 2 to 300. I prefer this to tightening the bounds from a guessed page height, because the real page count depends on the printer and font metrics. The test should still pin down that printing ends with HasMorePages false and lands inside the declared range.